An effect chain with only one effect never runs on the page, because nothing ever starts it: in a chain, only the first effect kicks things off. A single effect should start by itself once the window has loaded. Separately, resolving a control's client id should not break or misbehave when a type's name merely contains "WebControl" or "HtmlControl" but the type is not actually one of those.

Right now, when an effect is registered, the script block comes from effect.ExecuteEffect with the resolved client_id and client_id_transfer. That script is meant to be called by the previous effect in the chain. With Controles.Count == 1 there is no previous effect, so the single effect never fires. For that case I'll register ExecuteEffectsOnWindowLoad instead, which self-starts after window load. Longer chains keep ExecuteEffect. I'm keeping the same "executeEffect" + ClientID key so each control still registers only one block. Whether the multi-effect path's first effect already starts on load is something I still need to check.

In getClientId, the branches match on the text of the type name. A type whose name contains "WebControl" but isn't a WebControl makes the `as` cast return null, and then reading ClientID fails with a null reference instead of the intended throw. I'll add `control is WebControl` and `control is HtmlControl` alongside each name test, so a mismatched type falls through to the existing throw. Tests should cover a one-effect chain emitting the window-load script, and a misleadingly named non-WebControl type reaching the throw path.